In the enter-storage window, the field that holds the progress callback is named `c`. Several long-running loops call it: the row-by-row storage passes and the two plan-import routines, one for medicines and one for herbal medicines. Each of them checks the field and invokes it with a percent, so a single letter does not tell a reader what it is for. This is a pure readability fix. The field and every place that uses it should carry a name that says it reports progress. Behaviour must not change: the same percentages, the final 100, and the messages.

Today the form keeps a `CompleteHandler` field named `c`. `Init` assigns `Completing` to it, and the same method is also hooked to `ReportTemplate.Completed`. The loops in this file each do a null check and then `c.Invoke(...)`. Two of them use `index * 100 / count`. The two plan-import loops use `dataTable.Rows.IndexOf(row) * 100 / dataTable.Rows.Count`, so rows that are skipped still move the bar forward. One import also calls it with 0 before it starts. After each loop a final `Invoke(100)` follows. The name `c` says none of this, and in loops that also have locals like `count` and `row`, a one-letter field is easy to misread.

I am renaming the field to `reportProgress`. It describes what the call sites do, which is push a percentage. I considered `Completing` or `onComplete`, after the handler type. I prefer not to use them because the callback fires many times with partial values, not only at completion, and `Completing` is already the name of the method. I am also keeping the explicit `if (... != null) ....Invoke(...)` form rather than collapsing it to `?.Invoke`. That keeps the change limited to the name and avoids any question about the language version the project targets.

The declaration and the assignment in `Init` live in the other part of this partial form, so they have to change together with this file. Otherwise the build breaks. After that I still need to search the whole project for any other use of `c` as this field, such as a designer file or another partial piece. I also need to check that no local or parameter named `reportProgress` now shadows the field in these methods.

No tests should be needed for a rename. A check should still confirm that the progress sequence is unchanged. Stepping through each loop should give the same sequence as before. The two index-based passes should report 37 at row 3 of 8, and the medicine plan import should report 0 first. Every loop should end with exactly 100. The "载入数据完毕！" message box should appear, followed by the tree handler reload, in the same order as before.